The service registration section of the startup code labels each module block with a tracker reference such as "issue 3:" or "issue 15:". Those numbers mean nothing to someone reading the code later and will go stale. There is also an "issue 16: MIS report" heading with nothing registered under it, which suggests a module exists when it does not. I want the section headings to describe only what each block registers, and the empty MIS report placeholder dropped. Registrations and startup behaviour must stay exactly as they are.

The startup code registers modules in blocks. Each block calls AddDatabase for one or more contexts and then adds the module's scoped services. A comment heads each block, and an earlier comment explains the layout: each module adds its contexts and services under its own line. Right now each heading starts with a tracker reference, for example "issue 4: Daily logbooks" or "issue 11: Tickets". The last one, "issue 16: MIS report", is followed only by blank lines before builder.Build().

These numbers came from how the work was split into pieces. They tell a reader nothing about the code. They also point to an outside list that may be renumbered, closed or moved. The MIS report heading is the more misleading case. It sits where a module block belongs, so a reader could reasonably go looking for the MIS report context or service. Nothing is registered there.

My fix is to strip the "issue N:" prefix from every heading and keep the descriptive part word for word: "Audit trail and Azure AD users", "Daily logbooks", "Certificates", "Change control and CAPA" and the rest. I also want to delete the MIS report heading and its surrounding blank lines, so that the CAPA block is followed by a single blank line and then builder.Build(). I considered two alternatives. Keeping the empty heading as a TODO just leaves the same false signal in place. Moving the numbers into a trailing note still ties the code to the tracker. Once the MIS report work actually registers something, it can add its own heading.

I need to leave a few nearby things alone. The comment above the PdfSharpCore font resolver line explains behaviour rather than tracking work, so it stays. So does the layout comment that introduces the module blocks. The CreateInventoryTablesOnPostgreSQL helper sits between the inventory and work log blocks, and I don't touch it.

Every change here is to a comment or to whitespace, so the set and order of AddDatabase calls and service registrations stays the same. The same holds for the hosted AzureAdSyncService and the IEmailService binding to SmtpEmailService. Before finishing, I should search the project for any other "issue N:" markers in source. They are probably confined to this section, but I haven't confirmed that. I should also check that no documentation refers to these headings by number.

Since runtime behaviour doesn't change, a new test adds little. The existing suite that starts the app through a test host is what matters. The font resolver comment mentions a second test host starting Program again, so the app is started more than once, and that should still work and still resolve the same services. If a test is wanted, the most it could usefully check is that the service provider still resolves the module services, such as AOLCCFService and AOL_DeviationService. Building the project and running the suite is enough to confirm nothing shifted.